The main game scene has no way to play the flip-card mini-game. The game's own mini-game code exists, but nothing in the scene reaches it. There is no station in the yard to tap, and no panel with the description, the cards, the timer or the reward screen. Players should be able to walk to the yard and tap a station to open the mini-game. From there they play the eight-card memory game against the clock and claim a coin reward. Once they have played, the station should tell them to come back tomorrow.

Right now BuildMainUI wires four main panels into myMainPanelCtrls: bag, map, handbook and settings. Each one is opened by a button in the bottom bar. The MiniGameRelated types exist and MainPanelType has a MiniGamePanel entry, but nothing instantiates MiniGameManager, FlipCardGameCtrl or FlipCardSingleCtrl. A tap in the yard therefore finds nothing to open. The need is purely scene construction: the mini-game has to be built into the scene the same way the other panels are.

I want the panel to go through the existing Panel helper with MainPanelType.MiniGamePanel. That way the main UI manages it like its siblings, closing others and tracking IsPanelOn, instead of being a free-floating object. The mini-game should not get a bottom-bar button, though. So I park its button under the panels container with no label and deactivate it. The real entry point is a clickable MiniGameStation placed in SubSceneYard, carrying MiniGameStationCtrl with panelMiniGame pointing at that controller. That needs the yard's transform and also the world transform, because the manager's transAddCoinPos is a world-space point where coins appear. So BuildMainUI gains a world parameter, and the call site passes world.transform.

Inside the panel I build three sub-panels: the description with its start button, the game window, and the reward screen. The manager's serialized fields get filled by reflection as elsewhere in this file. The text for "already played today" is put on the start button's label. The once-a-day rule needs persistence, so I give the manager a GameSingleEventV3 with a new story event id, EventMiniGameLastPlayedDay = 14, next to the existing 11 and 13. The save keeps these events in its event list.

The cards are the fiddly part. I build CardCount = 8 buttons with four face sprites, card_face_1 to card_face_4, loaded through Art, each used twice. Each card gets a disabled FrontImage. FlipCardSingleCtrl expects an Animator whose clips raise OnFlipAnimFinished and OnCardFinishClear. So I give each card a controller with a Flip state and a Clear state of 0.3 seconds each. The front image has to show when the card turns up and hide when it turns back down. The only signal for that is the private myCardPhase, which I read by reflection and compare to "FlippingToFront". That is a bit brittle if the enum name changes. A Clear always hides the front. I build that FieldInfo lookup inside the loop, which is fine for eight cards.

The inspection output needs to follow along. The mini-game button's GameObject, which carries the panel's controller, is inactive, so the open-panels listing must find inactive MainPanelCtrlBase instances, or PanelMiniGame never shows as open. Cards should be printed as name=face, back or cleared so tests can read the board. The "come back tomorrow" message sits on a button label. The text dump currently skips every text under a button, so it should skip only texts under interactable buttons.

The tests should pin down the whole path. Tapping the station opens PanelMiniGame. After start, every face appears exactly twice. After the memorise wait, all cards are back. Matching every pair shows the all-cleared text and a reward of 50 + 4·10 + 4·(60 − used). Claiming adds that reward to the coins and closes the panel. A second visit shows the wait message, and the start button no longer responds. A second test should cover a mismatch turning both cards back, a match clearing two cards, and time-up giving 60 coins with 60 seconds used.